Combat in the solar system leaves stale state behind, and it builds up across several battles. When the player returns to the SolarSystem scene, the planets stay switched off and only the fleets come back. The routine that prepares fleets for combat stops at the first null or destroyed entry, so any live fleets after an empty slot are never processed. The attacker and defender lists and the defender fleet reference also keep data from the previous fight, and the defender's last position is never recorded. Each battle and recon should start from a clean state, and the scene should restore fully afterwards.

Right now, when the SolarSystem level loads again, the code walks Fleets.transform with the UnityScript enumerator and reactivates each fleet child, but it never touches Planets. The comment there even says that only fleet children are switched back on. Planets deactivated before combat therefore stay hidden. I'll add a plain foreach over Planets.transform that sets each child active, placed before the fleet loop, and drop "Only" from that comment.

The fleet-processing loop bails with return as soon as allRange[num] evaluates false. Its summary tells callers to put live fleets before any empty slot, which is a fragile contract: a fleet destroyed mid-turn leaves a hole and every fleet after it is skipped. Turning the return into continue lets the loop skip nulls and destroyed objects and still reach later entries. I'll rewrite the summary to say null or destroyed entries are skipped, and keep the part about disabling every MonoBehaviour and Collider before re-enabling the selected scripts.

DisableEnable and LoadRecon both reuse the Attacker and Defender collections without clearing them, so a second combat probably inherits ships from the first. I'll clear both at the top of each method. In DisableEnable, CombatDefendFleet is only assigned when Defendee is truthy, so a null defender leaves the old fleet referenced. Assigning it unconditionally, before the check, fixes that. I'll also record lastpositionDefendee inside the check, where the transform is known to exist, mirroring lastpositionAttackee. Recon has no defender, so LoadRecon should set CombatDefendFleet to null explicitly. I still need to check whether any code reading lastpositionDefendee or CombatDefendFleet after the load assumes a non-null value during recon.

The edge cases are a defender that is null or destroyed, an allRange containing holes in the middle, and consecutive battles. Tests should pin down several things. After returning to SolarSystem, every Planets child is active. Fleets listed after a null entry still get their components toggled. A battle with no defender, run after one that had a defender, leaves CombatDefendFleet null. Attacker and Defender hold only the current combat's ships. lastpositionDefendee matches the defender's position at the moment combat starts.